The claim status responder reads and writes HIPAA request fields by bare numbers: 38 and 39 for detail qualifiers and values, 48 for the subscriber ID, 63 to 65 for claim dates and charge, 66 to 72 for service-line data, and 43 to 91 for subscriber and dependent details. The numbers say nothing about what they hold, and a typo would go unnoticed. Where the record layout already names a field, the code should use that name, with no change in what gets read, queried or written back.

The query-building code reads the request by raw position. It pulls the claim number from the value in field 39 that matches qualifier D9 in field 38, or EJ when the claim-master tables are in use. It gets the subscriber ID from field 48, EA, BLT and EJ filters from the same 38/39 pair, the charge amount from 65 (converted with MR2), and the service dates from 63 and 64 (converted with D4/). The dependent ID comes from 80. The response side writes service lines into 66 to 72, claim dates into 63 and 64, subscriber data into 43 to 48, 58 and 59, and dependent data into 75 to 80, 90 and 91. It also checks 60 for "Y". The method that sets a reference locates or appends a qualifier in 38 and its value in 39, and the clearing routine blanks 38 and 39.

Nothing here is broken. The problem is that the same record is indexed by unexplained integers across several methods. The pair 38/39 alone shows up eight times, and each use has to agree with the others. The project already has a `HipaaRecordCS` enumeration describing this record layout, with members like `DetailInfoQual`, `DetailInfoValue`, `SubID`, `ClaimChargeAmount`, `ClaimServiceDateFrom`, `ClaimServiceProcEditCode`, `LineAmountTotal`, `SubscriberIsPatient`, `DepID` and `DepDob`. So the fix is to cast those members to `int` at each call site. The accessor signatures (`Value`, `SubValue`, `Field`, `TextValue`, `Iconv`, `Oconv`) stay as they are. Adding enum overloads to the record class would spread the change into other code for little gain. Local constants in this class would duplicate a layout that is already defined.

Every replacement has to be exactly equivalent. Before I swap each number I need to confirm its enum member really has the value it replaces. For example, `LineItemControlNumber` should be 70, `ServiceDateFrom` and `ServiceDateTo` should be 71 and 72, and `SubDob` should be 58. Names that sound alike are the risk. `ServiceDateFrom` (line level) and `ClaimServiceDateFrom` (claim level) are different positions, and `SubscriberIsPatient` must be the field the dependent block checks.

I'll leave positions 123, 124 and 125 in the status block as they are. I won't guess at an enum member for them, so they stay numeric for now. The same goes for the loop in the clearing routine that blanks fields by index `j`. The comments that still mention "field 38", "field 48", "field 60" and "(67)"/"(124)" stay accurate as long as the values match. They could later be reworded to use the names, but that is optional.

The edge cases are about keeping behaviour the same, not adding logic. The EJ fallback should still apply only when `_useCMTables` is set and no D9 claim number was found. Source tables should still use EJ as a patient control number filter. The subscriber ID should still be copied only when its qualifier was written, and the same holds for the dependent ID. Appending with subvalue index -1 in the reference setter has to put the qualifier and value into the matching 38/39 slots, exactly as it does today.

For tests, the goal is to confirm the output is unchanged. Build a request with D9, EJ, EA and BLT qualifiers, a subscriber ID, a charge and service dates. Then check that the generated SQL and its parameters (`@ClaimAmount`, `@ServiceDateFrom`, `@ServiceDateTo`, `@PatientControlNo`, `@DependentID`) match for both table modes. Then fill a response from known header and detail rows, including all four modifiers, and compare the resulting record field by field with what the numeric version produces. A simple test that asserts each enum member's integer value would catch any future renumbering.